The report handlers for the main site have no tests that run them the way a signed-in request does. For a report to hold real results, the seeded candidate must first answer and close the Cleaver exam. The interactive presenter tests already do this. The answering steps should be reused from there instead of written a second time.

InteractivePresenterTests declares its Cleaver page proxy, CleaverPage, as a private nested class. That proxy supplies the answer fields: group 1 most word 1 and least word 2, group 2 most word 5 and least word 6. The same class also has a private static Exam<T> helper. It sets CurrentIdentity to the user Ana (UserID 5) and sets the company configuration for company 1. The new report handler tests need exactly this setup to have the candidate answer exam 1 through ExamFixAnswerPresenter before each handler runs. Because both members are private, they cannot do that without copying the proxy and the session setup.

I will make CleaverPage and Exam internal. They stay inside the test assembly, which is enough since both test classes are compiled into that same assembly. Sharing them keeps one definition of the answer fields and the identity. Copying them would let the two drift apart. Nothing else in this file changes, and the existing presenter tests should behave the same. The report tests should show that each handler's output contains the seeded person's name after the exam is answered.